The homograph script always reads its word list from one fixed path on drive D:, so anyone whose list sits elsewhere cannot use it without editing the code. The list's location should be chosen in the script's settings panel, with the present path as the default.

Today LoadHDic opens a StreamReader on a hard-coded path, "d:\Soft\MP3book2005\DIC\homograph.txt", with the default encoding and byte-order-mark detection. It builds the homograph regex from the lines it reads. Nothing outside the class can redirect it, so the script only works on a machine laid out exactly that way. The engine already turns properties marked with ScriptSetting into controls on a script's UI panel. A string property without a value list shows up as a text box whose edits write back to the property. So I add a DicPath property marked as the "Word list" setting, defaulting to the old path, and have LoadHDic read from it. I prefer this over a constructor argument or a config lookup because the user already changes script settings in that panel.

The list is read on the first ProcessText call, probably not in the constructor. That lets a path changed in the panel before the first run take effect. Changing it after the list is loaded probably does nothing until the script is recreated. A test should find the single text box on the script's panel and check that it shows the default path. It should then point the box at a temporary list that includes an empty line, run ProcessText, and check that each listed word found in the text is reported.